In the financials tests that post cash-book statement lines, several local variables have names that do not match what they hold. In the foreign-currency statement posting test, `featureStartDate` is used as the line's transaction date and as the centre of the journal and tax-detail search windows, but nothing in it relates to a feature start. A reader has to trace the value to see what it means. The date value should carry a name that says it is the transaction date, so the test reads correctly and is easier to maintain alongside the sibling tests being tidied the same way.

In this test, `featureStartDate` is set once from `DateTime.Now`. It then does several jobs. It becomes `SelectedStatementLine.TransactionDate`. Its value plus one day is the cutoff passed to `GetTaxDetails`, both for the count taken before posting and for the list read afterwards. It also sets the one-day-either-side window in every `GetAccountTransactionsByDatePosted` call: the selected bank account, `account1`, and the foreign currency adjustment account `accountFCA`. The comment above it already says the posting date and the search window share this value. The name points somewhere else, toward a feature rollout date, and that sends a reader looking for a meaning that isn't there.

The fix is a plain rename to `transDate`. It is short and in line with how the statement line names its property, `TransactionDate`. I could split it into two variables, one for the posting date and one for the window centre. That would hide the point of the existing comment, which is that the window follows the posting date. The two must stay the same value, so one name is right. I also considered calling `DateTime.Now` at each use site, and I reject that. Separate reads could straddle midnight and pull the window away from the posted date. A single captured value avoids that.

Every use has to move together, or the test will not compile. That covers the `TransactionDate` assignment, the `taxDetailsBefore` count, the three journal queries with their `AddDays(-1)` and `AddDays(1)` bounds, and the `taxDetailList` query that orders by `TaxDetailID` and skips `taxDetailsBefore`. The arguments keep exactly the same offsets, so the window and the skip logic behave as before. The comment about the shared value and the one-day margin stays accurate under the new name, so I leave it alone.

The same cleanup applies to the sibling tests in this namespace, and I do it in one pass. `GLPaymentRouteAcct` and `authJournal` hold the sales account (code 1050) and its journal, so they become `GLSalesAcct` and `salesJournal`. In the multi-currency test, `usdFX` actually reads the adjustment account of bank 9173, which is the AUD account, and `gbpFX`/`financialJournalsNotUSD` read bank 9174, whose adjustment the USD comment describes. I rename those to `audFX`, `usdFX` and `financialJournalsUsd`. `dom` holds the AUD currency, so it becomes `audCurrency`. `standardTaxGroup` holds the "Zero" group, so it becomes `zeroRatedTaxGroup`, and the apologetic comment about the misleading name can go. In each case I need to check that every reference, including those inside `Assert.Fail` messages, moves with the rename.

No behaviour changes, so no new test is called for. The check is that the project still builds and these tests give the same results as before. That means the same expected values: 750.00 on the first statement line, 1200.00 on the sales journal and 21.42 on the USD adjustment.